In the RT-SA signal-acquisition generator, some local variable names say the opposite of what the variables hold, and comments have been added only to warn readers about it. The flag that is true only when every receiver has finished post-trigger is named as if it meant "any receiver". The receiver variable in StartReceiver and NewTriggerRequired is named "first" receiver, yet it is whichever receiver was passed in. This misleads anyone working on the multi-receiver code. Rename these locals so the names match their meaning, drop the "despite its name" comments, and leave behaviour unchanged.

In the acquisition loop, a local boolean starts as true. After the parallel poll, it is folded across all receivers with a logical AND over postTriggerCompletePerReceiver. Only when it is still true does the loop read the spectrogram swap counter and adjust the number of slices. So it means "post-trigger complete for all receivers". Its name, postTrigCompleteForAny, says the opposite, and a comment right above the fold has to say so. A reader skimming the if-statement would easily think the slice adjustment fires as soon as one receiver finishes. That is a real risk of someone "fixing" the AND into an OR.

StartReceiver and NewTriggerRequired have the same kind of problem. Each takes whichReceiver and indexes m_FeldsparWBDIFReceiver with it, but binds the result to a local called firstReceiver. StartReceiver even carries a comment explaining that this is the receiver being started. The name probably dates from a single-receiver design. Now that receivers are started and polled per index, it suggests the code always works on receiver zero, and that is wrong.

The fix is naming only. I'll rename the flag to postTrigCompleteForAll and each receiver local to receiver, then delete the two apologetic comments, since the names now say what the comments said. I considered keeping the names and improving the comments. But a comment that contradicts an identifier is exactly what goes stale, and the identifiers are what appear at every use site. I also considered renaming the flag to something like allReceiversComplete. Keeping the postTrigComplete prefix stays closer to the per-receiver array postTriggerCompletePerReceiver and keeps the pair easy to match up.

These are locals, so nothing outside their methods is affected. In StartReceiver I need to replace every use: the AutoSwapping read, the three IsMeasurementActive checks, SetRTSABufferMode, StartRTSASpectrogramIO and SetRTSAPollRate. In NewTriggerRequired the uses are both AutoSwapping checks and the RTSAPostTriggerComplete call. If I miss one, the build fails, so the compiler will catch anything I leave behind. I should check that no other local or field named receiver already exists in these method scopes. A clash would also fail to compile, or worse, a field named receiver could be silently shadowed. From what I can see of these methods, nothing conflicts. The comment about the histogram poll rate stays as it is.

Behaviour must not change, and that includes edge cases. With zero receivers, the flag stays true and the slice adjustment runs, exactly as it does today. The AND still short-circuits the same way. The parallel poll before it is untouched. Each receiver-specific call still goes to m_FeldsparWBDIFReceiver[whichReceiver], so per-receiver start-up and triggering follow the same path.

Because nothing functional moves, no new test is strictly needed. Any existing tests of the multi-receiver loop should pass unchanged. If coverage is thin, a useful test would pin down the "all" meaning. With two receivers, one complete and one not, ReadSwapCounter must not be called. Once both are complete it must be. A second check would confirm that StartReceiver and NewTriggerRequired act on the indexed receiver and not index zero. That guards the intent the new names express.